The sale-return delivery list page has no way to search by its query form. Today the controller can only load deliveries from an explicit list of numbers, so users cannot filter by delivery number, ASN state, final customer code or creation date range. They also cannot find a delivery by the order number or item code on its lines. The list needs criteria-driven, paged and sorted results with view properties loaded, the same way the arrival plan and ASN lists work.

The controller only has GetSaleRetDeliveryDatas, which takes a list of numbers. Nothing accepts a SaleRetDeliveryCriteria, so the list screen has nothing to bind its search form to. I want one entry point that takes the criteria and returns a paged EntityList of SaleRetDelivery, ordered by criteria.OrderInfoList and loaded with LoadWithViewProperty. That matches the GetArrivalPlan method being added alongside it.

Header fields filter the query directly. No and FinalCustomer.Code use Contains, AsnState uses equality, and CreateDate applies BeginValue and EndValue independently so a one-sided range still works. OrderNo and ItemCode sit on SaleRetDeliveryDetail, not on the header. For those I query the details, collect the distinct SaleRetDeliveryId values, and restrict the header query to those ids. The arrival plan change uses the same pattern, so the two controllers stay consistent.

A header-to-detail join would save a round trip, but it would also duplicate header rows and break paging counts. The id list avoids both problems. The cost is that a broad detail filter pulls every matching detail into memory and builds a large IN list. Probably acceptable for now, but worth a look. If no detail matches, the id list is empty and the result should be empty, not unfiltered.

Tests should cover each header filter, a half-open date range, and detail-only filters. They should also check that a delivery with several matching lines appears once, that no match returns nothing, and that paging totals stay correct.